The store test for job 17 only checks that two hard-coded prices, $0.99 and $19.99, appear somewhere on the screen. It should confirm that the store lists every coin pack's price as the product metadata reports it, in order, with nothing extra. Otherwise a missing, duplicated or mispriced pack goes unnoticed.

Right now Job17_StoreListsPricesAPaidPackAddsCoinsFacebookOnce taps ShowIAP and then does two Assert.Contains checks on the whole screen dump. Those pass even if three of the packs are missing, if a price line repeats, or if the packs come out in the wrong order. They also tie the test to literal dollar strings rather than to what the store actually reports. I'd rather build the expected list from Global.instance.GetProduct("coin." + i).metadata.localizedPriceString for i from 1 to 5, each prefixed with "textPrice: ". Then I compare it with Assert.Equal against the screen lines that start with "textPrice: ", in screen order. That pins down count, order and exact text in one assertion.

This depends on there being exactly five coin packs named coin.1 to coin.5, and on the screen listing them in that order. Both probably hold, but I should check them against the product setup. Filtering with StartsWith keeps other screen lines out of the comparison. The Enumerable.Range expression is stored in a variable declared as IEnumerable<string>, so I need a using for System.Collections.Generic. The purchase part of the test stays as it is.